Three input bugs break gameplay. The aiming dots stop spacing out correctly once earlier dots have been recorded, because the distance check compares against the wrong stored dot. Pressing A on the gamepad still launches a fruit after the monkey has won, although pressing X on the keyboard does not. The remaining-fruit count after a launch is always one less than the whole list, whichever fruit was thrown, so it is wrong from the second throw onward. The gamepad and keyboard should behave the same, dots should be evenly spaced, and the fruit count should be accurate.

When the player drags to aim, the code records a new dot only after the cursor has moved more than 15 display units from the last one. That last dot is looked up as DotPosition[numberOfFruitsPlayed - 1]. Elsewhere the dots for the current shot seem to be written starting at cStart, so this lookup probably reads a slot from an earlier range, or one that ResetDots has cleared. The spacing test then measures from the wrong point. I will read from cStart + numberOfFruitsPlayed - 1 so the check uses the dot just written. The guard numberOfFruitsPlayed > 0 stays, so the first dot still gets distance 0.

The launch condition mixes || and && without parentheses. Because && binds tighter, !monkeyWin applies only to the keyboard X branch, and the comment above it says as much. A single pair of parentheses around the two input checks, followed by && !monkeyWin, makes both inputs respect the win state. I prefer this to a separate early return on monkeyWin, because that would also skip anything else later in the method. The old comment describes the mismatch, so I will replace it.

Every fruit-type branch sets remainingFruits to fruitsList.Count - 1. That value is correct only when fruitIndex is 0. The fruits still to be thrown are the ones after the current index, which is fruitsList.Count - (fruitIndex + 1). The default-type branch and all four special-move branches repeat the same assignment, and each one needs the fix. Otherwise the count depends on which fruit was thrown. I will leave the order of Launch, FState and ResetDots inside each branch as it is. After the last fruit the count becomes zero, which is probably what ends the round. Whatever reads remainingFruits still needs a look to confirm it expects exactly this meaning.

The cheat-code handler in the other screen compared DPadLeft in each of its first four steps, so it could never follow the intended up-up-down-down sequence. That is being corrected alongside this work, and its test now feeds the full release sequence before the held buttons. I will keep my changes in this file to the three issues above.

Tests should check three things. First, with monkeyWin set, a fresh A press does not launch a fruit, matching X. Second, after launching the fruit at index k, remainingFruits equals Count - k - 1, for both a default fruit and a special-type fruit. Third, when several dots are recorded in one drag with a non-zero cStart, a new dot appears only after the cursor moves more than 15 units from the previous dot of that same drag.